When a player is not signed in, badges they have already won are not picked up from their local save. Because of that, the suggestion system keeps offering those badges as if nobody had earned them. The local file should be found per player, read, and closed afterwards.

Separately, when an adaptation is in use but one of the micro objectives (role, mediation or final) was never chosen, weighing a suggestion crashes. A missing objective should simply add no bonus, so the other badges still get weighed.

In the branch for a player who is not signed in, the load code opens playerDataPath directly. The tests treat that as a directory, with a file per player such as "Tester0.txt" inside it. So File.Exists is checked against the folder, fails, and no badges are ever loaded from local data. The fix is to build the file name from playerDataPath, playerName and number plus ".txt". That matches how PlayerPrefs keys are already formed from playerName and number. I also need to close the TextReader once the read loop ends, because it is currently left open. Left open, it would probably block rewriting that same file later. A test can write a file holding "PerceptualOne" for Tester0, call LoadCompletedBadges, and expect PerceptualAllUndesired to weigh -1, meaning it is treated as won.

In the weighting method, the adaptation bonus reads timesAchieved on ChosenRoleObjective, ChosenMediationObjective and ChosenFinalObjective without checking them for null. A game can run with no role objective chosen; the test case has a null first entry among the chosen objectives. That dereference throws before any other rule gets a chance. I could require all three objectives to be set, but no role objective is a valid setup. So I will add a null check to each condition and keep the 10 bonus otherwise unchanged. The test should show that CriticalTalkOneMaster still weighs 60 for ana0 in that game.

Other tests in this same set cover a badge still suggesting its first undesired role objective, and TalkOneAssertive picking between two personalities. Those behaviours belong to other classes, and I still need to check them there. This file only needs the path fix, the close call, and the three null guards.